When a document lacks a requested configuration, its name is still recorded in the document's configuration name list. The same happens when a configuration lacks a requested cut-list item: the item name is still recorded. The name lists then no longer line up one-to-one with the actual configurations and items. Code that pairs a name with an entry can then mismatch or fail. Names should only be recorded when the matching entry exists.

Right now, for each configName, the code looks up the matching cConfig in document.Configurations. If none exists, configuration stays null. Even so, when the config flag is set and the name is not already present, configName is appended to document.ConfigNames. The inner loop has the same gap. It guards on configuration being non-null, but it appends itemName to configuration.CutlistItemNames even when no cCutlistItem with that Name was found. So ConfigNames can end up longer than Configurations, and CutlistItemNames longer than CutlistItemValues. Anything that indexes them in parallel probably reads the wrong entry or runs past the end.

The fix I want is narrow: record a name only when its entry was actually found. That means also requiring configuration != null for ConfigNames, and cutlistItem != null for CutlistItemNames. I would rather do that than create placeholder entries for missing names, because the existing branches already treat null as "do nothing". Names are matched case-sensitively, so a name that differs only in case counts as missing and is also skipped. I'll update the comments to state the pairing rule. Consumers of these lists still need checking to see whether they assumed the extra names. A test should request one configuration name and one item name that do not exist. It should then assert that the name lists match the found entries in count and order.